Now that the launcher's HTTP client is shared, the proxy test breaks as soon as anything else has used the client. For example, after a token check, TestProxy fails even though the server is answering. A token check could also leave its bearer token on the shared client, so later requests would carry it. Both calls need to keep their settings to their own request.

TestProxy sets `httpClient.Timeout` to one second on whatever GetHttpClient returns. CheckToken sets `DefaultRequestHeaders.Authorization` to the bearer token. The comments on both assume every call gets a fresh client, but the client is now shared, as the new test states. HttpClient does not allow Timeout to be changed once the instance has sent a request. So after CheckToken has run, TestProxy's assignment probably throws, and the method reports failure even when the server answers. The header assignment changes state that every later caller sees, so the token would go out on unrelated requests.

The fix keeps each setting on its own request. For the timeout I create a CancellationTokenSource that expires after one second and pass its token to SendAsync, disposing the source with `using`. For CheckToken I set the Authorization header on the HttpRequestMessage instead of the client defaults. I don't reset the client's properties afterwards, because that would still race with other callers and still fail on Timeout. If the timeout now fires, SendAsync raises a cancellation exception rather than a timeout one. The surrounding error handling probably already turns that into false, but I should confirm it. The test should call CheckToken first and then assert TestProxy is still true. A check that later requests carry no Authorization header would also help.